A purchase return against a bill for a batch-tracked product takes stock from the wrong place when the bill's own share of a batch does not cover the whole return. The return first uses what the bill brought into each batch. But if more is still needed, that same batch is never drawn on again, even when it holds plenty, and the rest ends up outside any batch. Batch quantities then drift from real stock. A return should take the remainder from the bill's batches that still hold stock.

In StockTracking, an outgoing movement with a reference works in two passes. First it walks the batches that reference brought in, and takes the smaller of what is still needed, what that reference brought, and batch.Quantity. Then it walks the remaining batches by expiry, null last, then by CreatedOn. Quantities change only in the final loop, so batch.Quantity still shows stock from before the first pass. To avoid counting that stock twice, the second pass drops any batch that already has a move. That is the bug. If a bill brought in 3 of B1 and B1 now holds 7, a return of 5 takes 3 in the first pass. The second pass then skips B1 completely, so the other 2 cannot come from B1. The test name suggests that remainder is then booked with no batch.

I would rather not exclude picked batches. Instead I would subtract what has already been picked. A small Available helper can return batch.Quantity plus the sum of the changes already in moves for that batch, compared by reference. Both passes should use it for their "> 0" checks and their caps. This also covers a batch that shows up more than once in ins, which otherwise could probably be over-drawn. The comment above the second pass needs rewording to match.

The test makes a bill with B1 at 3 and B2 at 3, where B2 has an expiry. A second bill adds 4 more to B1. An adjustment of -3 empties B2, which sorts first because it has an expiry. Returning 5 against the first bill should leave only B1 with 2. No empty batch and no stock outside a batch should remain.